The reply parser in SecurePostListener upper-cases every value it reads. As a result, customer names, email addresses, signature text and the other free-text fields are stored in all capitals instead of as the gateway sent them. That mangles data people see and reuse. Values should keep their original case. Recognising result words, the "PREAUTH - " prefix in reasons and the ":DUPLICATE" marker on approval codes must still work whatever case they arrive in. Amounts should also parse and format the same way whatever culture the server runs under.

Right now each "key=value" line is split, and both the key and the value are trimmed and upper-cased before the switch on sKey. The value upper-casing is the source of the complaint. Every field that gets its text from sVal is stored in capitals: the reason, the approval code, the account details, names and emails. The comment in that spot even says so. Several later checks quietly rely on the upper-casing: the nested switch on RESULT values such as "SUCCESS" and "ACCEPTED", the StartsWith("PREAUTH - ") test, and the Contains(":DUPLICATE") check on m_sAuthCode after all lines are read.

I want to stop upper-casing sVal and keep it exactly as received. Each comparison then needs to become case-insensitive on its own. The key can stay upper-cased, since nothing stores it. For RESULT I'll switch on sVal.ToUpper(). That keeps the existing case labels untouched and still assigns m_sStatus the same fixed strings. For the reason prefix I'll use StartsWith with OrdinalIgnoreCase. I can't keep Replace("PREAUTH - ", ""), because Replace is case-sensitive and would leave a lower-case prefix in place. I'll take a Substring after the prefix length instead, which also avoids removing a later repeat of the text. m_sReason itself now keeps its case. For the duplicate flag I'll upper-case m_sAuthCode only for the Contains test, so the stored approval code keeps its original form.

While I'm in here, AMOUNT uses Decimal.TryParse with the current culture. On a server with a comma decimal separator, "12.5" would misparse or fail. I'll parse with NumberStyles.Number and InvariantCulture, and format "0.00" with InvariantCulture too. The existing behaviour stays the same: an unparsable amount leaves the previous m_sAmount in place.

Edge cases to think through: a lower-case "preauth - 123" reason should still produce RefCode "123", and a later REFCODE line still overwrites it. Approval codes ending in ":duplicate" should still set m_bDuplicate. Mixed-case result words should still map to the same statuses. I should check other code that compares the stored fields against upper-case literals, since those values are no longer normalised. Tests should cover: a name and email keeping their case; a RESULT of "accepted" giving "Accepted"; the lower-case PREAUTH reason; the duplicate marker in lower case; and "12.5" becoming "12.50" under a comma-decimal culture.